The bus protocol parsers each share one static byte buffer across every request of their class. This means replies can't safely be parsed at the same time, and the tests must run one at a time. Each reply should be parsed independently so concurrent requests are safe.

Parse in this protocol reads the reply into a static s_buffer through ToBuffer, passing it by ref so it may be swapped for a larger array. It then hands that array to BusReader.Initiailize. Two requests of this class parsing at once write into the same array. One reply can overwrite another while the reader is still walking it, and a swapped-in array is visible to everyone. The other bus protocols (station, fuzzy line, station-name searches and the paged line list) have the same pattern, each with its own static buffer, so they all need the same fix.

I could guard the shared buffer with a lock. But a lock serializes parsing for no real gain, and allocating 1024 bytes per reply is cheap. So I'll make a local buffer in each Parse and keep the ref call, since ToBuffer may still grow it. The comments about the shared buffer go. So do the test notes that justify putting them in the "BusProtocols" collection for that reason. A useful test would fire overlapping requests of one protocol and check that each result matches its own reply.